The fade helper in Form_Show is hard to read. Its per-tick opacity step is stored in a field with the unclear name `dou`. It also builds a throwaway `Form` at construction time that is never shown and is replaced on every call. This clean-up should leave the fade-in and fade-out behaviour unchanged.

Form_Show keeps a Timer, a `_form` field, and a double `dou`. Get_Show sets `dou` to 0.2, zeroes the form's opacity, shows the form and starts the timer. Get_Close sets `dou` to -0.2 and starts the timer. The tick handler adds `dou` to the opacity and checks for full or zero opacity to stop, closing the form at zero. The name `dou` says nothing, and the summary comment has to explain it. I'll rename it to `_step` to match `_timer` and `_form`, and update the comment. Alongside this, the projects' other files rename `pfildname` to `pfoldername`.

The `_form = new Form()` initializer creates a Form every time a Form_Show is constructed. That Form is never used, because both entry points overwrite `_form` before the timer starts. Dropping the initializer leaves the field null until Get_Show or Get_Close assigns it. The tick handler only runs after the timer starts, and that happens after the assignment, so it never sees null.

A test should pin down that a fade-in ends at full opacity and a fade-out ends with the form closed.